Switching tabs in a sub-page tab control no longer triggers the selection-change handling. The handler is detached when a page is shown inside the tab control, and nothing ever attaches it again. The page that owns the tab control should react to selection changes again, and pages hosted inside it should not.

When a page has a first button and sits inside a TabControl, it removes SubPagesContainer_SelectedItemChanged from that TabControl's SelectedIndex value-changed notifications. The comment there says the removal exists so the handler is not attached twice, and admits nothing adds it back. So after this code runs, no selection change on the tab control reaches the handler. The removal itself is fine: a page shown inside the tab control should not listen. What is missing is the attach on the page that owns the container. The natural place is the SubPagesContainer setter, which already wires PreviewMouseLeftButtonDown on the new value. I'll add the SelectedIndex value-changed subscription there too and rewrite the comment in this file to explain who owns the listener.

The setter already assumes a non-null value, so the new subscription has the same constraint. If the container is assigned more than once, the old one probably keeps its subscription. That still needs a look, and so does the removal path in the hosted page. A test should check that changing the selected tab runs the owning page's handler exactly once. It should also check that a page hosted inside the tab control does not react.